Selmelix interval telemetry cannot be read back from XML when the device namespace is bound to a prefix and not declared as the default namespace. Other device messages already round-trip in that form. The meter readings for an interval (grid, home, battery, PV and EV readings) are not found in that case, so reading the telemetry fails or comes back incomplete. Prefixed XML should parse the same way unprefixed XML does.

At the moment, SelmelixDeviceIntervalTelemetry reads its local time with defaultPrefix, but it looks up the "i" meters element with an empty prefix. The MetersInInterval XML constructor has the same split. Its scalar members (co2saving, esaving, interval) use defaultPrefix, while every energy-readings element (ess, evac, evdc, grid, home, pv) uses "". The doc comment even tells maintainers to keep that split. With a default namespace the two lookups probably behave alike. Once the namespace is bound to a real prefix, though, the empty-prefix lookups miss those elements. The required "i" and "grid" lookups then fail, and the optional ones quietly come back null. The fix is to pass defaultPrefix through in all of these places and to rewrite the comment so it no longer tells people to keep the split. Simply switching callers to default-namespace XML is not an option, because the prefixed form is valid and the other messages already support it.

The existing prefixed-XML test in MessageEnvelopeTests should be extended to cover telemetry. It should write a SelmelixDeviceIntervalTelemetry in prefixed form, with grid readings and an optional home reading, and read it back through GetDeviceTelemetryFromElement. Then it should assert grid-in and home-in. Checking grid covers the required path and checking home covers the optional one. The test needs the Devices namespace for MetersInInterval and EnergyReadingsType. Its name should say that it now covers telemetry too.